In the manual distribution screen, pressing the category page up or down buttons crashes when no categories are loaded yet. Printing the store name online also fails silently with no trace. Paging should do nothing in that case, and a failed print should be logged and reported to the operator.

Both btnCategoryUp_Click and btnCategoryDown_Click compute the page count from categoryList.Count divided by cbuttons.Count. If categoryList is still null, probably because categories have not been loaded or the load failed, that access throws a NullReferenceException from a button handler. Each handler first re-enables the opposite button and then does the arithmetic. I put the null check right after that re-enable and return early. Setting one Enabled flag is harmless, and leaving the data alone is the least surprising thing when there is nothing to page through. I leave the empty-list and cbuttons edge cases as they are.

The online store-name print method ends in a bare catch (Exception) that swallows everything, so a failed print gives the operator no signal and leaves no log. I bind the exception and pass its message to logger.Debug. I also show "打印失败." through MessageUtil.ShowMessageBox with argument 3, and I still need to confirm that 3 means what I want in MessageUtil. A test should check that clicking either paging button with a null categoryList does not throw, and that a forced print exception both logs and shows the message box.